When an On3dmApplication is wrapped as a const view through the four-argument WrapNativePointer overload, the owner object that is passed in gets thrown away. That means the managed object which owns the native ON_3dmApplication is not kept alive by the wrapper, so the owner can be collected or disposed while the read-only view is still in use. The owner argument should be honoured for const wrappers just as it is for non-const ones. The wrapper should stay read-only and still never delete the native object.

Right now WrapNativePointer(ptr, isConst, doDelete, owner) returns null for a zero pointer. With isConst set, it calls the two-argument constructor of On3dmApplication and passes null as the second argument, so the owner is lost. In the non-const branch, doDelete and owner both go to the three-argument constructor. The doc comment even says that with isConst both doDelete and owner are ignored. That is the root of the problem. A const wrapper over memory that belongs to some other managed object has to hold a reference to that object. If it doesn't, the garbage collector can finalize the owner, and the native memory then goes away under the view.

The fix is to pass owner rather than null into the const constructor. I am assuming that the second parameter of the two-argument constructor is the owner reference. The three-argument constructor is passed owner in its last position, and that backs the assumption up, but I still want to check the constructor to be sure. doDelete stays ignored for const wrappers, because a read-only view must never free native memory. The doc comment needs to say that owner is kept. The three-argument overload has no owner, so passing null there is still correct. I'm not adding new overloads or flags, since the existing parameter already carries what's needed.

A test should wrap a native pointer as const with an owner object. It should then drop every other reference to the owner, force a collection, and check that the owner is still alive while the wrapper is reachable. A second test should confirm that a const wrapper never deletes the native object, whatever doDelete says. A third should confirm that a zero pointer still returns null.